GetScreenRatioIndex in ScreenFix keeps the height-to-width ratio times 100 in a variable called val, which says nothing about what it holds. It also casts Screen.width to float when that cast does nothing. The method should read clearly and still return the same bucket for every screen size.

GetScreenRatioIndex divides Screen.height by Screen.width, multiplies by 100 and rounds up with Mathf.CeilToInt. It stores the result in val and compares it against fixed bands. 66–68 maps to 0, 56–58 to 3, 74–76 to 1 and 59–61 to 2, and anything else returns -1. The name val hides the fact that this is a percentage ratio, so I'll rename it to ratioPercent. Every comparison that reads it has to be renamed too. I'm keeping the existing comment about rounding up.

The second cast on Screen.width isn't needed, because the left operand is already a float, so the division stays floating-point. The order of the checks and the bucket numbers stay exactly as they are, since other code probably depends on those indices. A test should run screen sizes at each band edge, such as ratios landing on 56, 58, 61, 66, 68, 74 and 76, plus values just outside the bands. It should check that the same indices and the -1 fallback come back.